In the 3v3 match mode, the end of a team fight feels abrupt. When the red crystal's hp drops to nothing, the crystal should visibly break: the camera moves to it and its destroy animation plays. The victory screen should open only once that animation has finished, not as soon as the server's fight result arrives. Right now the destroy animation's end never reaches the crystal, so nothing can hold the result until the crystal is gone. The 3v3 test should cover this sequence.

Crystal derives from IAttribute and is not a component, so an animation event on its destroy object has no receiver. Its TwOver hides the destroy root (mPoSuiRoot) and calls SceneData.SetOver, but it is private and never called at the end of the animation. I'll add a small MonoBehaviour on the Destory object whose event handler looks up the crystal through FactoryGameObject.GetSelfObject, using the parent's name, which is the crystal's elementId. It then forwards to Crystal.TwOver, so TwOver has to become public. If the lookup finds nothing, the handler should do nothing instead of throwing. Handling the event in the crystal's own code isn't possible, and a timer that guesses the clip length would drift from the real animation. The fight-result path probably also needs a look, so that the victory waits for SetOver rather than opening at once.

Right now the 3v3 test, TeamFightShowsBothTeamsKillsAndEndsInVictory, feeds the result and expects FightVic within three frames. I'll extend it. It will send a map element attribute update (message 1221, which needs a new constant) for crystal "c2" with ATTR_HP set to 0, then run until c2's Destory child is active.

After feeding the blue-win result and stepping three frames, FightVic must still be closed. Running further must then open it, and at that point Destory must be inactive again. That proves the animation event went through TwOver. The existing checks stay: no FightDefe, TeamFightMainView closed, and the snake back to Idle. The camera move isn't asserted. The test relies on the animation event firing under the test host, so RunUntil is used rather than a fixed frame count.